Across the PKCS#11 code, local variables and parameters have cryptic one- or two-letter names such as l, p, hh, buf, o, f, n, ptr and tmp. These names make the login, attribute-marshalling and certificate-matching logic hard to follow. They should get descriptive names, with no change in behaviour.

In this file's LoginSO, a local called l holds the byte length of the PUK. It stays 0 when puk is null, and otherwise it is set from bytes.Length once the PUK has been converted. The same value is then passed to C_Login together with CKU_SO. The name tells a reader nothing. I'm renaming it to pukLength, which pairs naturally with the pinLength name I'm giving the equivalent local in the shared Login and GetPinBytes path. I'm also considering replacing this hand-rolled conversion with a call to GetPinBytes. I'm not doing that here, because this override has its own early return through CheckOK with PIN_INVALID, and merging the two would be a change in behaviour, not a rename.

This is purely a rename of a local variable, so the null case (null buffer, length 0) and the path that passes the length to C_Login have to stay exactly as they are. Existing login tests should pass unchanged. If any test is worth pinning down, it is that a null PUK still reaches C_Login with a length of 0.